The garage control panel script is hard to read because its names give no hint of what they do. The toggle that switches car rotation is called `toggle`, and the slider that sets the car's distance is called `slider`. Their handlers are `OnValueChange` and `OnDisChange`. `Update` also runs a scene check every frame that finds the player and then throws the result away. I want clear, purpose-based names and no dead per-frame work. Nothing a user sees in the garage should change.

The `ControllView` script in its `Start` finds the "Toggle", "Slider" and "ScaleSlider" children and wires listeners to them. The toggle's handler turns `CarRotate` on or off on the object tagged "Player". The slider's handler computes `nextPos` ahead of the main camera when the "Garage" scene is loaded and freezes the car's Rigidbody axes. The names `toggle`, `slider`, `OnValueChange` and `OnDisChange` don't say any of that, and `OnDisChange` is easy to misread. `Update` checks whether "Garage" is valid, calls `FindGameObjectWithTag("Player")` into a local it never uses, and does nothing else. That is a tag lookup every frame for no effect.

I'll rename the fields to `rotateToggle` and `distanceSlider` and the handlers to `OnRotateChange` and `OnDistanceChange`, following the existing `ScaleSlider`/`OnScaleChange` pair. The child lookups still use the hierarchy names "Toggle" and "Slider". Renaming those objects would mean editing scenes or prefabs, which adds risk and gains nothing. I'll empty the body of `Update` rather than delete the method, which keeps the change small. Because the lookup's result was never used, removing it should have no visible effect.

The handlers are private and attached in code, so no inspector wiring should break. Still, it's worth a quick search for any reflection or `SendMessage` use of the old names. I'm doing the same kind of cleanup in `MoSetting`, `_3DModeToggle` and `AddCam3D`. A manual check in the Garage scene should confirm three things: the toggle still starts and stops rotation, moving the slider still updates `nextPos` and freezes the car's Rigidbody, and the scale slider behaves as before.